The alarm details view still has no single starting point. The class that fills it has helpers for comments, classifications and layers, and it sets up a separate recordings initializer, but nothing runs them together. So the operators' comments, classifications, layers and recordings around a triggered alarm are not reliably loaded, and operators lose the context they need to handle the alarm.

The constructor only creates `_alarmRecordingsDetailsInitializer` over the shared view model. `InitDetailsAlarmComments`, and probably the classification helper, take an events result and an `InstallationFacade`. Nothing fetches those events or calls the helpers in sequence. I want one public `Init` that marks the initializer as done and looks up the installation by `TriggeredAlarm.InstallationID`. If no installation is found it returns early. Otherwise it fetches the single events matching `TriggeredAlarm.EventID` once through the installation's `EventAgent`, passes that result to both the comments and classifications helpers, then fills the layers and starts the recordings initializer. One event query shared by both helpers is cheaper and more consistent than each helper querying on its own. I set `Initialized` before the installation check so a missing installation is not retried on every view refresh. I still need to confirm that callers are satisfied with an empty view in that case.

The helpers refer to heavyweight entities and events by long qualified names, so I add aliases for those namespaces. A sibling initializer gets similar aliases. The surveillance-mode code that builds `TriggeredAlarm` lists also needs its conversion adjusted, and a new `EntityType` alias entry is part of the same work. A test should check three things. A missing installation leaves everything untouched but sets `Initialized`. Comments and classifications come from the one fetched event set. The recordings initializer runs after the layers.